The private helper that shifts a screen rectangle by the desktop bounds is spelled `GetOffestRectangle`, a typo that makes it harder to find and read. Rename it to spell "Offset" correctly, and tidy nearby throwaway temporaries. Behaviour must stay exactly the same.

Today, when the code adjusts each rectangle in `rects`, it calls `GetOffestRectangle(r, desktopRect)` and stores the result in a temporary before adding it to `adjustedRects`. That list is then turned back into the `rects` array. The helper's name has a transposed letter, and anyone searching for "Offset" will not find it. Separately, the method that computes the bounding rectangle from `minLeft`, `minTop`, `width` and `height` puts its result into a `result` local just to return it.

I'm renaming the method to `GetOffsetRectangle` and updating its one call site in the loop. While I'm there, I'm adding the call result straight to the list and returning the new `Rectangle` directly, since neither temporary is used for anything else. The method is private, so outside callers are not affected. I'll still search the project for the old name in case another reference exists. Nothing in the behaviour changes, so the existing checks on adjusted and bounding rectangles should keep passing untouched.